When importing receipt/issue rows from a text file into the warehouse control screen, every line is imported. The filter combo (all / one document type / the other) and the from/to date boxes on the form are ignored. The import should honour both: skip rows whose type does not match the selected filter and rows dated outside the chosen range. Two related problems also need fixing. The screen should become usable again once the import finishes or fails. A file that cannot be read should show an error message instead of crashing the file-picking step.

The import loop runs over strReadTextFile and builds an IvAnbarList for every line. It parses the row date into Date1 and rebuilds Date1str from it. Nothing consults cmbImportResidHavaleFilter, txtAzDate or txtTaDate, so the user's selection has no effect. The loop runs off the UI thread, since SetLableText already goes through Invoke. Reading control values directly there is wrong, so I capture the filter index and both date strings once in a single Invoke before the loop. I convert the dates with DateConvertor.ReturnDate outside it.

For the type filter I use ReturnTashkisFromLine(i). Index 1 keeps only rows with tashkis 1, index 2 keeps everything else, and index 0 keeps all rows. I check this before building the object so skipped lines cost nothing. The date check has to come after Date1 is parsed, and it is inclusive at both ends because only strictly earlier or later dates are skipped. I should confirm that ReturnDate gives comparable values for empty date boxes. If not, an unset range probably filters out everything. Any exception still ends the whole loop, as before.

FetchScrenEnabled(true) belongs in a finally block invoked on the UI thread. That way a parse error doesn't leave the screen disabled. I should probably check that the caller disables it before starting. In the file-open handler, File.ReadAllLines can throw when the file is locked. I catch IOException there, report it with cynevoControl.ErorInSystem, and return before strReadTextFile is replaced, so earlier data stays intact. Tests should cover each filter value, dates exactly on the boundaries and just outside them, the screen re-enabling after a thrown exception, and opening a locked file.